The phone-interface data access code builds its argument arrays for stored-procedure parameters and string.Format calls through a helper factory rather than plainly. This makes the code harder to read and adds an indirection that does nothing useful. We want these arrays built directly, with the procedures and queries behaving exactly as they do now.

In this file, two places get an object array from ObjectArrayFactory.CreateArray, sized by an IntConstants.Get value. The first is the parameter array tempParaArr. The code fills it with BeginTime, EndTime and timespanname when model.ProcType matches. The second array is passed straight to string.Format to build strcode, which is then run through DbHelperSQL.Query. The factory probably does nothing more than allocate an array of that length. If so, a direct new object[n] with the same IntConstants.Get size does the same job and drops a layer of indirection. I keep the sizes and indexes as they are, so the layout of each array stays the same. I should still confirm the factory does nothing beyond allocation before I rely on that.

The same pattern shows up across other PhoneInterface and WEBEditionName classes, and I'm changing those to match. Some of them also swap InstanceHolder0972 helper calls for direct Dispose() calls. Once no call sites are left, ObjectArrayFactory may be unused, which needs a check. A test should confirm that strcode and the procedure parameters come out unchanged for a fixed model.